The ExtensionRun command only opens the extension manager when given "Manager". The modifier and remover tools in the same manager library cannot be reached by name, so users have no way to run them. "Modifier" and "Remover" should launch their tools the same way "Manager" does.

Today the prompt result is compared exactly, case-sensitively, to "Manager". On a match, the code builds the path to OnGetAssemblyName() + ".dll" in the executing assembly's folder and calls RunClass on "REX." + OnGetAssemblyName() + ".Manager" with method "Run". Any other input falls to the extension-name branch, so "Modifier" or "Remover" is wrongly treated as an extension. The simplest fix is to accept the three names in that condition and use the typed name as the class name, since all three live in the same DLL under the same naming pattern. I want an explicit list, not "any class in the manager DLL", so that real extension names keep reaching the other branch. Matching stays exact, and the comment should name all three.

This relies on Modifier and Remover classes with a Run method existing in the manager assembly, which still needs a look. A test should load the start module and run ExtensionRun with each name, both from a separate prompt and inline. It should check each tool's output: for Manager, "Extension manager (version 2017, mode eService)" and a Success result.